The clinical record pane still saves encounters, treatment plans and plan closures by posting straight to full "/api/patient-care/..." addresses. Its other dashboard writes go through the workspace's own write channel, which is tied to the pane's lifetime. The plan drawer also formats the agreement status and the "version refreshed" date with shared day-label helpers rather than the pane's own wording and local date. Its "Modifier" button calls a separate editor entry point. All of this should follow the pane's usual path, so that saves, labels and editing behave the same everywhere in the patient workspace.

Right now the encounter save, the plan save and the "Clore" action in the plan drawer each call Api.Post with a hard-coded "/api/patient-care/..." path. The pane already has a Write helper that sends the payload through api.DashboardWriteAsync, defaults to POST and passes the pane's lifetime token. These three writes skip it. So they don't share the pane's cancellation, and they carry an address prefix that the rest of the dashboard writes leave to the api layer. The fix is to send them through Write with the relative "patient-care/encounters", "patient-care/plans" and "patient-care/plans/{id}/progress" paths. The request bodies stay as they are: patientId, appointmentId, createConsent, items, and for closing, clinicalRecordId, expectedSequence and action "close".

I'm keeping the method as the default POST instead of passing HttpMethod explicitly, because every one of these calls creates something or is an action endpoint. I'm also keeping the ordering the comments rely on. The plan draft is cleared only after the write returns, so a failed write still keeps the acts for another try. For closing, CloseDrawers(null) and LoadAsync(lifetime) still run only after the write finishes.

The drawer has two display calls to change. It shows agreementStatus through DayLabels.Interpret and formats versionRefreshedAt through DayLabels.DateTime. I want it to use the pane's own State and LocalDate so the plan drawer reads like the rest of the workspace. I still need to check that State handles the same status values, and that LocalDate accepts the string that Convert.ToString gives for the refresh value. When refresh is null, the date prefix must still be empty and the regularised-step count must still show 0 when autoIncludedSteps is missing.

"Modifier" currently returns OpenPlanEditor(record, plan) after closing the drawers. It should go through Details(record, plan), the pane's editing route. I need to confirm that Details returns a Task, since the ActionButton lambda returns it, and that it opens the editor for an existing plan, not a read-only view. The check that hides "Clore" for plans whose statut is "réalisée" or "annulée" stays as it is.

For tests, I want a few things pinned down. The encounter save must fail with the expected messages when the history box is unchecked or the note is blank, and must send nothing in that case. A successful plan save must hit "patient-care/plans" with createConsent reflecting the checkbox and clear the draft only afterwards. A forced write failure must leave the draft in place. Closing must post to the progress path with the current sequence and then reload. The drawer must show a date prefix only when versionRefreshedAt is present.